Our load-calculation model only knows the R03 and R06 document formats, so projects saved in the older H30 format (the ".issal" files) cannot be recognised or opened. H30 data also uses values the current enums cannot express: an old-style air-conditioning duct kind, a directly typed appliance specification that should not be auto-selected, and a capacity entry where the package product number is fixed and split by installation location. We want H30 files to be found through the open dialog and their template, constants and enum values read without loss, so existing customer projects keep working.

Today this model file holds template folder and file constants and public paths for R03 and R06 only. Each version has an extension name, a template path, a constant-data path and a file-dialog filter, with the two paths built with Path.Combine from ConstantPath and the filter built with String.Format from the extension. There is nothing for H30, so code that chooses templates or filters by version has no H30 entry to use. Two enums also stop short. The duct kind ends at 室内排気 = 3. The selection-method enum ends at 台数 = 5. Old files may carry values past those, and they would then map to no named member.

I will add H30 in the same shape as R03 and R06. That means a template folder Template\AlmDocumentH30 and a template file AlmDocumentTemplate.issal, with the extension ".issal". It reuses the shared AlmConstantData file name inside that folder. The filter label follows the existing pattern, "STABRO 負荷計算 H30 ファイル". Copying the existing per-version pattern keeps the callers uniform, so I do not need a new version abstraction. For the enums I will append 空調 = 4, OnlyDirectInput = 6 and 能力_パッケージ品番確定_設置場所別 = 7. I keep the existing numbers unchanged so the values already stored stay stable. The new selection values carry Display names so they show up properly in the UI.

Related work goes alongside this. Ventilation-appliance selection state and helpers to carry user-entered spec items across appliance changes arrive in other model classes. I still need to check every switch over these enums, and every place that picks a template or filter by version, so that H30 and the new members are handled rather than falling through to a default. Tests should pin down that the H30 paths resolve under ConstantPath and that the filter text uses ".issal". They should also check that deserialising 4, 6 and 7 gives the new named members.